The lexer in the price-alert expression language treats any identifier that merely starts with OR, CA, CB, AND or NOT as an operator. Names like ORDER_QTY, CAP or NOTE get split into an operator plus leftover text, so such expressions fail or mean the wrong thing. These keywords should be recognised only as whole words.

In the token classification chain, CheckToken(result, subExpression, "OR|CA|CB", 2) and the three-character variant for "AND|NOT" match the keyword at the start of the remaining subexpression. Nothing checks what follows it. So a name like ORDER or NOTIONAL is classified as TokenType.Operator, and the rest of the name becomes a separate token. The fix is a word-boundary check. After the keyword matches, I look at the character at result.Value.Length in subExpression. If it is a letter, a digit or an underscore, this is not an operator, and the check should fall through to the later branches that handle identifiers.

I am adding a small static helper, IsIdentifierChar, that returns false when the index is past the end of the string. That way a keyword at the very end of the expression still counts as an operator. I am not changing the regex patterns themselves, since the length-based CheckToken is shared with the branches before these.

Tests should cover ORDER, CAP, CBX, ANDROID, NOTE and OR_1, which should all be identifiers. They should also show that "A OR B", "NOT(x)" and a trailing "AND" still lex as operators.